The parameterless constructors in FM.UI stash the return value of the native constructor call in a local that nothing reads. That produces unused-variable warnings and suggests the pointer matters. Constructors should keep behaving the same, with no unused local left behind.

The constructor first allocates the object with il2cpp_object_new. It then runs the native constructor through IL2CPP.il2cpp_runtime_invoke, using NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and a null argument array. The IntPtr that comes back goes into `result`, and nothing reads it. A parameterless constructor returns nothing useful, so only the out exception pointer matters. That pointer is passed to Il2CppException.RaiseExceptionIfNecessary, which rethrows any native failure as a managed exception. I will call il2cpp_runtime_invoke as a plain statement and leave the arguments, the out variable and the exception check as they are, so the behaviour does not change.

The same unused local, under names like intPtr2, obj, value and __result, shows up in many sibling constructors. I will clean those up the same way so the pattern stays consistent. A test should confirm that construction still runs the native constructor and still throws when it fails.